The box and core mask QA/QC date helpers can only be called as plain static methods, with the collection passed in as an argument. Callers holding a collection of BoxQAQCMetaDataDto should be able to call them directly on that collection, so call sites read naturally and chain with other LINQ-style calls.

GetBoxMaskQAQCDates and GetCoreMaskQAQCDates are public static methods that take an IEnumerable<BoxQAQCMetaDataDto> and return a CaptureDates. They return null when the input is null or empty. Callers have to name the containing class every time. Marking the first parameter with `this` turns both into extension methods, and existing static-style calls keep compiling. Writing an instance wrapper would duplicate the logic for no gain. This only works if the enclosing class is a non-generic, non-nested static class, so I need to check its declaration. I also need to confirm that the namespace IXTADOR.Shared.Services.General is imported wherever the new call style is used.

Calling the method on a null collection still works, because the existing null check runs and returns null. I'll update the call sites in other files to use the extension form. Tests should pin down three things. Calling either method on a null collection returns null. Calling it on an empty collection returns null. A populated collection gives the same dates whether the method is called as an extension or as a plain static method.